Removing a permission level from a user on a list item or document currently strips all of that user's permissions on the item, not just the named level. For example, removing "Read" from someone who also has "Contribute" leaves them with nothing. Removal should take off only the named levels and leave the rest. It should also skip users who have no permissions of their own on the item, and report real failures instead of silently swallowing them.

RemoveItemPermission builds a new SPRoleAssignment for the user, removes the level binding from that fresh object, and then calls item.RoleAssignments.Remove(oUser). That drops the user's whole assignment, so every level goes. Service has a similar problem: collRA.Remove(i) runs for every index it loops over, whatever the member is. I want to fetch the user's existing assignment with GetAssignmentByPrincipal, remove only the named binding, and call Update. I only remove the assignment when the member's LoginName matches. GetAssignmentByPrincipal throws ArgumentException when the user has no permissions of their own on the item, so I catch it and return early. That way one such user in a list does not abort the rest.

The empty catch blocks need to rethrow, so that a missing list or an unknown level like "Owner" fails the call. URLs with extra query parameters such as "&Source=" have to parse to the ID alone. Both step tests in this file should now expect "Contribute" for bob and "Design" for carol rather than null. A test should also show that a failing call leaves the levels unchanged.